Safety C projects on the T safety PLC target have three behaviours that no test pins down today, so any of them could break without notice.

First, a one-dimensional standard input array, with its other dimensions left at 0, must take the room of all its elements. The next input's offset must come after them.

Second, a group's CRC must change when a communication error output is mapped to a different safety device's channel.

Third, writing the transformed IO data header must succeed into an existing build folder and report failure for a folder that does not exist.

The target test class already builds a throwaway solution in the temp folder and loads a project through SafetyProjects.Load. It checks the safe communication module CRC and that the project CRC bytes are not empty, then deletes the folder in a finally block. Nothing there covers the group-level parts of the T safety PLC process image. The TMI layout, the group CRC and the header publisher are all untested for Safety C projects. I want two new facts in this class that follow the same setup and cleanup pattern.

The first fact generates a Safety C project and adds four items to its single safety folder from the prototype templates. They are a standard In_Array device, a standard In_1 device and two custom FSoE devices. I set NumberOfElementsDim1 to 4 and leave the other dimensions alone. The risk is that a dimension of 0 gets multiplied in and collapses the array to nothing, or that it counts as one element. Either would put the following input at the wrong bit offset. CreateTmiString_GroupInstance is non-public, so I call it by reflection with EventArgs.Empty and the group. I would rather not change the product's visibility just to test it. Then I read the BitOffs of the symbols in the StandardInputs data area. The expected values are 0 and four times the array device's bit size for IN_STD. I compute that from DataType.GetBitSize so the test does not hard-code a width that depends on the element type. That needs the DataTypeHandling namespace imported for DataTypeConversionTarget.

The second half of that fact covers the group CRC. I get the group config through GroupConfigHandler.TryGetGroupConfig. Then I add a port mapping on the ComErr group port that points at channel 1 of the first FSoE device. I record GetTwinSAFEGroupCRC, repoint the mapping's SdsId to the second FSoE device, and assert that the CRC differs. The exact CRC value is not something I want to freeze. The property that matters is that the device the error output is mapped to, and its place, goes into the calculation. If the mapping were skipped, or hashed only by channel, the two CRCs would match. The GroupConfig types sit in a namespace that collides with other names in the file, so I write them fully qualified.

The second fact covers PublisherTrafoIoDataHeaders. Publishing into a freshly created Build folder should return 0 and leave at least one file ending in Coded.h. I match on that suffix rather than an exact file name, which probably depends on the project name. Publishing into a Missing folder that was never created should return 1. This pins the return codes the build relies on to tell success from failure.

Edge cases I keep in mind are the zero-valued second and third dimensions and the ordering of symbols in the data area. The test assumes the array comes first because it was added first, so I compare the whole offset sequence. Another is that group IDs and captions come from the loaded hierarchy rather than literals. If the product currently gets any of these wrong, the tests will fail, and the fix then belongs in the process image or publisher code. That code still needs a look once the tests run.

No other file has to change for this. The tests use only existing public members, plus the one reflected private method, and the existing GenerateSafetyCProject helper.